The code that builds the truck fee item lookup keeps the rows it filters out of the cached base data in an array called dr1. The name says nothing about what the rows are, which makes the loop that copies them harder to read. The variable should get a descriptive name, with no change in behaviour.

The current code selects the rows with IndType = 'TruckFeeSubject' from the cached SysIndDesc table into dr1. It clones the table and copies each selected row into dtIndType column by column, so that sorting by sno leaves the cache untouched. Nothing is wrong with the logic. The trouble is that dr1 is an opaque name that the reader has to decode by looking back at the Select call. The same generic dr1 pattern turns up elsewhere, for example in the CirculateApprove code that filters waiting DocumentSendInfo rows, so I'm renaming it in each place to say what the rows hold.

Here I'm renaming dr1 to feeSubjectRows in its declaration, in the loop bound, and in the indexer inside the inner copy loop. A local rename keeps the change minimal and the behaviour identical. Rewriting the copy, say with ImportRow, would be a separate change I'm not making. The only risk is a missed reference, and the compiler would catch that. No new test is needed. Existing coverage of the item lookup, if there is any, should still show the same TruckFeeSubject entries.